Finishing a level very quickly leaves the star slot in the saved level string empty. Any finish with more time remaining than the top band of three thirds gets no rating at all. A fast finish should earn three stars. Separately, on level complete the fourth wl flag is never cleared, because wl3 is reset twice, so a stale flag can carry into the next run.

The rating splits num = 150 - (levelNo - 1) * 10 into thirds with num2 = num / 3, which is integer division. The "3" branch only matches when remTime is above num2 * 2 and at most num2 * 3. Anything above num2 * 3 falls through, and text2 stays string.Empty. For level 2, num2 is 46, so the bands end at 138 s. The test that starts at 289 s on its first tick and ends at tick 0 has about 289 s left, which lands in the empty slot. That is the wrong way round, since the fastest finish is the one most deserving of three stars. I'll drop the upper bound so "3" covers everything above num2 * 2. I won't raise the ceiling instead, because any fixed ceiling just moves the gap. The comment above the bands needs rewriting to match, and I'll leave the lower end as the first branch defines it.

The test case for tick 0 should now expect "3|3|1||||||". The case at 174 becomes redundant with it. The checks at 219 and 269 for "2" and "1" still pin down the boundaries.

In the level-complete block, the second wl3 = false is clearly meant to be wl4 = false. I'll fix it there, and it's probably worth checking whether other resets of these flags have the same slip.